The new-file wizard has several problems that surface when it is driven end to end. A fatal import returns no database, and the code that reads the standard then fails on it. Pressing Previous on a report that shows a fatal error leads the user back toward a path that has no usable database. The refresh timer keeps running after the form closes. Callers that open the wizard straight on the Import page cannot pre-fill the file path. The wizard should also live in a namespace that tests can reference without clashing.

The wizard class sits in EditeurSOLROBEX.NewFile. The tests I want to write import it through a using directive next to SOLROBEX.Database and SOLROBEX.Norme.File, so I am moving it to EditeurSOLROBEX.WizardNewFile. The designer partial has to move in the same step. In the code-behind I am also adding an alias for Rubrique that points to SOLROBEX.Norme. The file brings in several SOLROBEX namespaces, and the bare name is probably ambiguous among them.

After an import ends, the handler sets resultDatabase and then calls normesDADSU.GetNormeFile(file.Norme) without checking for null. When the import is fatal, file can be null, and this fails before the fatal check just below it can send the user to the report. The fix is to keep the current selectedNorme when file is null. On the report page, the branch whose comment says a fatal error returns the user to the source page runs today only when previous is false. Pressing Previous on a fatal report therefore skips it, even though there is still no usable database. I am adding gridError.IsFatal to that condition so that both directions reach the source page. I prefer this to adding a separate Previous path, because the existing comment already states the rule I need.

The AfterSwitchPages handler runs its action-selection logic, guarded by dontSelectAction, only for the merge-sources page and the selection page. Users can also reach the Import page, and the Norme page when radioNewFile is checked, both directly and through the preset constructor. Those pages need the same treatment, so I am adding them to the condition. I still need to check what that block does with dontSelectAction on each of these pages, so that arriving from the preset constructor does not reset the choice. The preset constructor also gains a template argument. For Action.Import it fills txtFilePath, so a caller can open the wizard with the file already chosen. Every caller of the constructor with an action will need updating.

timerRefreshSources is enabled in the constructor and never disposed. Tests create many forms, and each leaves a timer refreshing a grid on a closed form. I am disposing the timer on FormClosed. The tests should cover the following: importing a file that is cut off partway through, whose standard is found, reaches the report without throwing; pressing Previous from a fatal report lands on the source page; the preset Import constructor shows the template path in txtFilePath; and closing the form stops the timer. Because imports finish on other threads, the tests will have to pump the message loop until the expected page appears.